Chart data containing byte arrays cannot be round-tripped through JSON. The converter writes a "$type"/"$value" wrapper object but cannot read that object back. A second converter's written output is not a plain string. Saved charts should reload correctly, and plain Base64 input should be accepted too.

Right now ReadJson in the byte-array converter hands the reader back to the serializer with the same objectType. That never unwraps the "$type"/"$value" object that WriteJson produces. The comment admits as much, so reading back what we write fails or yields garbage. I plan to load the value as a JToken and return null for a JSON null. If the token is a JObject I take its "$value"; otherwise I treat the token itself as the value. Then I decode it with Convert.FromBase64String. This accepts both the wrapped form and a bare Base64 string, and a missing or null "$value" gives null rather than an exception. Calling back into the serializer would risk recursing into this same converter, so I decode directly.

The second converter's WriteJson passes the object to writer.WriteValue(value). I'll write value.ToString() so the output is consistently a string. I still need to check that its ReadJson parses that string form. Tests should round-trip a byte array, accept a bare Base64 string, and map null and a null "$value" to null.